The card-logic class for the Tien Len game has picked up clutter in several helpers. There are unused locals: card1 and card2 in checkWay, a preallocated list in ConvertToDictionary that is never read, and a ccc variable inside the straight-finding loop. There are redundant list copies where the pair and four-of-a-kind helpers call ToList on each dictionary bucket, sometimes twice. And both IsNext overloads store a result in a temporary only to return it. These produce compiler warnings and make the logic harder to read. Please clean them up without changing any game behaviour.

This is a tidy-up, not a bug fix. Several methods in TLMNLogicCenter declare values they never use. checkWay pulls way1[i] and way2[i] into card1 and card2, then compares way1[i].Id and way2[i].Id directly. ConvertToDictionary builds a List<List<Card>> called cardDictions, sized to sortedCards.Count, and never touches it again. The straight loop assigns ccc from cardDictionary.Values.ToList<List<Card>>()[k] and then ignores it. Each of these probably raises an unused-variable warning, and the ones that call ToList also cost an allocation for nothing.

In the pair-gathering method and the four-of-a-kind method, the code calls cardDictionary[key].ToList<Card>() once to check Count and again to get a list for AddRange. The dictionary values are already List<Card>, so Count and AddRange can work on the stored list directly. AddRange copies the elements into twoPairCards or allFOK, so neither target list becomes an alias of the bucket. The filters stay as they are: more than one card for pairs, exactly four for four of a kind. Later code in those methods reads and changes the target lists, not the buckets, as far as the visible parts show. I'll confirm nothing further down relies on a copy taken at that moment.

The two IsNext overloads compute a bool into check and return it. Returning the expression itself is the same. I'm keeping the early-exit branch in the Rank overload and the TLMNUnitilies.GetRank calls as they are.

One thing the code suggests, but which I'm leaving alone, is the repeated cardDictionary.Values.ToList<List<Card>>()[k] in the straight loop. It is evaluated several times per iteration while keys are being removed, and a comment there says the indexes shift when a rank is used up. Caching it into a single list would change which snapshot each step sees. That makes it a behaviour question, not a cleanup, so I'm removing only the dead ccc line and leaving the live expressions untouched.

Nothing outside this file should need to change, because no signatures move. Existing tests for pair detection, straights, four of a kind and IsNext should keep passing. If coverage is thin, a useful check is to feed the same hands through the pair and four-of-a-kind paths and assert the same output order and contents. Include a hand with three of a rank in the pair path, and a straight that uses up a rank's last card, so the loop that is left as it is still gets covered.